The schema cannot yet record which teacher (worker) teaches which subject. Replication of records needs a link between WORKER and SUBJECT. It must refer to existing rows, and the same worker must not be linked to the same subject twice.

This schema setup code creates tables through Database.ExecuteNonQuery. It already adds unique constraints for link tables such as LESSONS_IN_GROUP (LESSON_ID, STUDENT_GROUP_ID) and STUDENT_IN_CLASS_GROUP. There is no place to store the teacher–subject relation. That relation has no entity of its own, so I don't want to add columns to WORKER or SUBJECT. Instead I add a plain link table with a surrogate ID primary key, because the replication log refers to records by a bigint RECORD_ID. It gets two foreign keys, to WORKER (ID) and SUBJECT (ID). It also gets a named unique constraint on (SUBJECT_ID, WORKER_ID), following the UNQ1_ naming of the other link tables. The table holds a third key besides the ID and the pair of references, so I note that in a comment.

I put it before the change-record logic so that the triggers or log setup that follow can probably cover it too. That still needs a check, along with whatever entity mapping, triggers and packet selection other code uses. A test should confirm that duplicate (subject, worker) pairs are rejected and that dangling references fail.